The frmInput form does not build. Two parts of the partial class both declare the language object and the BRA and BRA-plus data fields, one with events and one with the shared instances assigned. The ViewClickEdit, frmSkizze and frmResult properties also claim to implement members of IViewClickHandle. The form should compile, keep working on the shared objects and still react to their events.

Today this part of frmInput declares _Language, _BRA and _BRAPlus WithEvents but leaves them at Nothing. Another partial file declares the same three names again as plain fields initialised to SellaVia.Language.Obj, BRAData.Obj and BRAPlus.Obj. VB rejects a member declared twice across partial parts. Even if it compiled, any Handles clauses on the WithEvents fields would stay silent while those fields are Nothing. So I keep a single declaration: WithEvents with the shared instance as initialiser, here. I drop the plain copies from the other partial file. Handlers then attach as soon as the form is built.

The Implements IViewClickHandle clauses on ViewClickEdit, frmSkizze and frmResult probably fail because the class does not list that interface; I still need to check whether anything casts frmInput to IViewClickHandle. If something does, I would have to add the interface to the class header rather than strip the clauses. If nothing does, plain public properties are enough. In the other partial file I also give _ViewClickNumEdit and _LineLoadEdit their concrete types, NumEdit and LineLoad. Typed as Windows.Forms.Control, their Handles clauses can only reach plain Control events. A test should create frmInput and confirm it uses the same BRAData.Obj and Language.Obj instances that the rest of the application uses.